When a database input item syncs to several data types at once (for example References and Phases), only the first type gets the changed rows. Each later type skips them. Every type should get every row newer than the item's watermark at the start of the run. The watermark should then move to the newest row sent. This should also work against PostgreSQL, where {LastModified} is compared with a timestamp column.

In the loop over groups and types, each call to ProcessInputRows gets the same item. When that call sends rows, it probably advances item.LastModified. So the next type's query binds {lastmodified} to the watermark the first type just moved. It finds nothing new, and the second type silently misses those rows. My fix is to capture the item's LastModified before the loop. I reset the item to that value before each type runs, and keep the highest LastModified any type reaches. After the loop I assign that maximum back to the item, before SetInputProcessed. A null starting watermark has to be handled, so the first real value replaces it. I prefer this to skipping the watermark update inside ProcessInputRows, because that method is used elsewhere.

PostgreSQL raises a second problem. The watermark reaches Npgsql as a string, and a text-typed parameter compared with a timestamp column probably fails. So string parameters should be sent with the Unknown type, which lets the server infer the type. The test should become a theory over MySQL and PostgreSQL with a Reference|Phase item. It should check that both types receive both rows, that the watermark ends at the newest row, and that a later inserted row reaches both types on the next run. The test Db helper needs to accept a database type.